In the code that builds a grid row for an item, the local variables for the start and subject cells have each other's names. That makes the code misleading to read and easy to break. The names should match the column each cell fills, with no change in behaviour.

Right now the row builder creates a cell named subjectCell, puts item.Start.ToString() in it and adds it under the "start" comment. It then creates startCell, puts the subject in it (cut to 100 characters when longer) and adds it under "subject". The output is correct because the cells are added in the right order. Only the names are swapped, so anyone editing one column would probably grab the wrong variable. I'll swap the two identifiers so each matches its comment and the value it holds. I'm leaving the order of the Cells.Add calls and the truncation logic as they are. A matching rename pass is going on elsewhere, for example with cloudRepeatOption and the registry-key loop names, so this belongs with that cleanup.

Nothing else should need to change, because both variables are local to this method. A test, if there is one, should check that the start column holds the Start string. It should also check that the subject column holds the subject, cut to 100 characters when longer, and null when the subject is null. That shows behaviour is unchanged.